The log message constants in the ServiceAdapter partial class have joke or slang names such as Header, PeakIsUp, Bye, Cleanup, Yeah, Nein and QuitingConsole. None of them tells a reader which lifecycle event or outcome the message belongs to. Readers of StartAsync, the lifetime callbacks and Dispose have to look up each constant to see what is logged. The names should describe their events so the code reads clearly. The logged text must stay exactly as it is.

At present ServiceAdapter logs each lifecycle point through a private constant. StartAsync logs Header. OnStarted logs PeakIsUp, OnStopping logs Bye and OnStopped logs Cleanup. The worker initialization logs Yeah on success and Nein, together with the exception, on failure. Dispose(bool) logs QuitingConsole with the disposing flag and _disposed, before the guard. The string values are fine. The problem is the names: "Nein" and "Yeah" say nothing, and "QuitingConsole" is misspelled and misleading, because the message is about disposing the adapter, not about a console. I will rename each constant after the event it reports, with a Text suffix so the names read as message text: StartingText, StartedText, StoppingText, StoppedText, WorkerInitializedText, WorkerNotInitializedText and DisposingText.

This is a pure rename. The constants are declared in the other partial file, so I change the declarations there and every use here at the same time. I keep each string value exactly as it is, including the {0}/{1} placeholders in the dispose message, so the log output does not change. The constants are private, so nothing outside the class should break, but I still should search the project for any other use of the old names. A test could pin the exact text that is logged on start, stop, initialization failure and dispose, which would show the rename left the output unchanged.